When the quick calibration finishes its points, the app marks the eye tracker as calibrated and saves a summary image. Neither comes from the device. They only reflect that the points were shown. Finishing the points should just return to the previous screen and not claim a calibration result.

Right now `Conclusa` in `QuickCalFragment` sets `isCalibrated = true` and stores `vista.Riepilogo()` in `scoresBitmap` before calling `PopBackStack`. `Riepilogo` only draws the target points in green on a black background. It uses no measured gaze data, so the "summary" looks the same for any user. No call to the device gives a calibration result here either. Both values therefore assert something we don't know. The honest fix is to drop both assignments and keep only the return.

I considered keeping the bitmap and relabelling it, but a picture of the targets carries no information, so I'm deleting `Riepilogo` from the view as well. Other code probably reads `isCalibrated` and `scoresBitmap` after this fragment closes, and those readers need a look, because they will now keep whatever value they held before. A test should check that finishing the points pops the back stack and leaves both values untouched. The no-tracker path still returns immediately.